In WindowPlan's plan-building loop, the outer loop variable is called `sbj`, but each entry is a semester key paired with that semester's subjects. The name suggests a single subject and makes the nested loop harder to follow. It should be renamed to reflect a semester, with behaviour unchanged.

The loop walks `dictList`. For each entry it creates one ShowPlanSemestr per key if `showSemestr` doesn't already have it, calls `init` with the key, and then adds every value from the entry's inner collection through `addSubject`. So the outer element is a semester grouping, and the subjects are the inner `elem` values. Calling the outer variable `sbj` invites confusion with `elem`, especially since the comment already talks about semester keys. I'll rename it to `semester` everywhere it's used inside the loop.

This is a pure rename of a local variable. Nothing outside the method can depend on it, so no other code has to change. Behaviour stays identical: the same ContainsKey check, prefab instantiation, init and addSubject calls. There is nothing new to test. Any existing check that the plan window shows one semester block per key, with its subjects, would still hold. I'm also tidying small redundancies elsewhere, such as inlining temporaries and using `int` instead of `global::System.Int32`, in the same no-behaviour-change spirit.